In the address-register helpers (the code that writes people into ADRESAR and checks employee rows), error and diagnostic messages are raised through ShowMessage. The rest of the project is moving to its one shared message routine, OZT, with a title and a text. These calls should use it too, so every warning looks and behaves the same and nothing still depends on the old name. The messages, what triggers them and what the functions return must not change.

Right now this code raises a message in several places. When SQLMAX_ID_ADR returns 0, it reports that writing to ADRESAR failed and returns an empty string. When G_THINK is set or the login is "tester", it shows the lookup query, and the existing id if the person is already in ADRESAR, in which case it returns that id as a string. The same flag and login show the INSERT query after the Commit. When osqlMDZamestnanecAp is at both BoF and EoF, the code closes it, reports "EOF" with the query text and returns false. All of these go through ShowMessage with two strings, a title and then a text.

I will point each of these calls at OZT. Other files are switching their calls the same way: the ShellOkno warnings, the DIALOG4 month and water/sewer checks, and the barcode and CSV export errors. In the same spirit, ExecuteSqlSelect becomes SQLSel there. I could keep ShowMessage as a thin wrapper that forwards to OZT, but then the project would have two names for one routine. Renaming the call sites keeps a single path. I still need to confirm that OZT takes the same title-then-text pair, and to search the project for any ShowMessage calls that remain.

The edit only swaps the routine. The argument order stays the same, and so do the G_THINK and tester guards, the early returns of "" and false, the closing of the select before the EOF message, and the returned id string. A test should check three things. A zero max id still gives an empty string plus the ADRESAR error. An existing record under the tester login still returns its id and shows the diagnostic. An empty employee select still closes and returns false, with every message going through OZT.